The entry point and the firmware download routes are harder to read than they need to be. The method that `Main` forwards to has a cryptic two-letter name. The download endpoints call a tiny one-line helper whose name says nothing, while the stats page calls `PublishedFw.Read` directly. The stats page call also carries a cast that adds nothing. I'd like this tidied so the startup path and all published-firmware lookups read plainly and consistently. Exit codes, JSON output and download responses must stay exactly the same.

Right now `Main` just returns `rp(args)`. `rp` is the private method that calls `RelayHub.Edition.Prepare(args)` first, handles the admin-password command, and otherwise runs the host and returns 0. The name gives no hint of any of that, so I'll rename it to `Run`. It's private and only `Main` calls it, so the rename stays inside this method pair. I'm leaving the doc comment and the `Prepare` ordering alone.

In the routing section there is a static local function `pub(dir, ch)` that only forwards to `PublishedFw.Read(dir, ch)`. The `firmware.json` listing and the `/downloads/firmware/{name}` handler use it, but the stats page further down already calls `PublishedFw.Read(otaDir, "relay-eth")` directly. I could rename the helper instead, but a wrapper with no logic of its own only adds a second name for the same call. Inlining it gives every lookup one form. The Russian comment above it also describes the routes that follow, so it can stay where it is.

The stats page also passes `(string?)ctx.Request.Query["msg"]` into `Msg`. The indexer returns `StringValues`, which converts implicitly to string. If `Msg` takes a single `string?` parameter, the cast is noise and dropping it changes nothing. I still need to check that `Msg` has no overload that would make the call ambiguous or pick a different conversion. The comment about only "sent" and "offline" producing text stays accurate, because `Msg` itself is unchanged.

None of this should change behaviour, so tests should pin that down. The admin-password path should return the same exit code, and a normal start should still return 0. `/downloads/firmware.json` should still leave out channels with no version and list `device-version.bin` names. The download route should still return 404 for malformed names and for versions that aren't currently published. The stats page should still render the message only for the known `msg` values.